The arithmetic helpers in the math module (TakeToPiece, Make, CoTrim, VarTrim, Add, Mlt and Inverse) can only be called in the nested form, for example Make(Add(a, b)). That reads poorly in the new test code, where these helpers are checked one after another on string literals. I want each of them callable on the string itself, as in "+1/2x".Add("+1/3x") or "-2/3".Inverse(). This would make chained calls and tests read left to right. Existing calls in the plain form must keep working, and every result must stay exactly the same.

Module MathFunction holds plain module functions that take their first argument as a String. Some examples from their documentation: TakeToPiece splits "+2(+x-3)=-4" into pieces. Make turns "+1x-1(+2x+3)" into "x-(2x+3)". CoTrim gives "-1" for "-x" and "+1" for "x²". Add sums "+1/2x" and "+1/3x" to "+5/6x". Mlt multiplies "-1" by "+3x" to get "-3x". Inverse maps "-2/3" to "-3/2" and "4" to "+1/4". Each one can only be written as a call with the string inside the parentheses, so a sequence of steps nests inward and reads backwards.

Since they already live in a Module and each takes the string it works on as its first parameter, marking them with the Extension attribute is enough. The fully qualified System.Runtime.CompilerServices.Extension spares an Imports line. I would not write wrapper functions or move the logic into a class, because that duplicates names and risks the two copies drifting apart. The attribute changes no behaviour, and calls written in the plain function form still compile. I am limiting it to these seven, which are the ones that read naturally off a term or formula. Helpers such as AddSign or GetVars stay as they are for now.

There are a few risks to check. String has no instance members named Add, Make, Inverse, Mlt, CoTrim, VarTrim or TakeToPiece, so no instance method will shadow the extension. Still, I should confirm nothing else in the project defines a same-named extension on String, because that would make calls ambiguous. The test project also has to be able to see the module. If MathFunction is Friend, it probably needs a friend-assembly declaration, which still needs a look. Mlt's shortcut only fires on the exact text "0", and calling it as an extension does not change that.

Tests should call each helper in extension form and assert the documented examples. These include "+1/2x".Add("+1/3x") giving "+5/6x", "-1".Mlt("+3x") giving "-3x", both Inverse cases, both CoTrim cases, and Make on "+1x-1(+2x+3)". They should also check that TakeToPiece splits "+2(+x-3)=-4" into "+2(+x-3)", "=" and "-4".